The job property model's special-page loading compares service results against a success value the framework's result enum probably doesn't define, so the model doesn't build. Special pages should load from both the job history path and the current job path when the service reports success.

There are two callbacks: one for GetHistorySpecialPages, keyed by HistoryId, and one for GetSpecialPagesProps, keyed by Id and MemberId. Each calls CreateSpecialPageItems only when the result equals ServiceResult.SUCCEED. The framework's result enum has Error = 1, Invalid and None, and its success value is OK. SUCCEED is probably not a member at all, so these comparisons can't resolve. Other screens in this change are also being moved onto members the framework really has, such as OK_BTN for message buttons.

I could add SUCCEED as an alias of OK in the enum, the same way the enum is gaining EMPTY, Failed and pass for job property screens. But only these two places use it, and comparing against the canonical OK is clearer than adding one more synonym. So both checks will compare against ServiceResult.OK, and the success test itself stays the same. The other callers of these service methods still need a look for the same stale name. A test should pin down that an OK result creates the special page items on both paths, and that any other result creates none.